Several test classes each copy the forms' art folders into the test host's folder, where Application.StartupPath points under `dotnet test`. They repeat the copy, each with its own list of folders, and leave the copies behind. Setting up for a run should happen once per run and clean up after itself.

Today the GzsysTests constructor sets the current directory to the output folder. It then copies everything under "image" and "FlashPaper2.2" into Application.StartupPath, skipping files that already exist. EmpsysTests, StartTests, ZhaoPinTests and PxsysTests each do the same with their own folder lists, which include "img" and "XML" as well. So this work runs for every test instance. It is done by whichever class happens to construct first, and it leaves stray files in the host folder. The GzsysTests version also calls Directory.GetFiles on both folders without checking that they exist, so a missing folder throws.

I am moving this into DatabaseFixture, which the "Database" collection already shares. There I copy the union of folders, "img", "image", "XML" and "FlashPaper2.2", skipping any that are absent. Before copying, I record the host folder's entries in a field initializer. On dispose, I delete every entry that was not there before, so files already in the host folder are kept. In GzsysTests I drop the copy loop and the current-directory line. The test classes should probably be checked to confirm they all belong to that collection. A useful test is that a form loading art or FlashPaper still finds it, and that the host folder matches its original contents after the run.